In the BusinessEntities ToString-style method that dumps every public property, the loop names its variables `p` and `i`. They tell a reader nothing. Rename them so the reflection loop reads clearly, and keep the output exactly as it is today.

Right now the method calls this.GetType().GetProperties() into an array called `p` and loops over it with `i`. For each property it appends the name and " : ", then the value from GetValue(this, null) or "null", then ". ". The comments note two things. MPViewDeliveryAL prints only its ArrayList type name. A getter that throws ends the loop and returns whatever text has been built so far. `i` usually means an integer index, so reading `i.GetValue` is misleading. I'll rename them to `properties` and `property`. This matches the same kind of cleanup going on in neighbouring BusinessEntities code, such as `newnew` becoming `sowClone` and `valve` becoming `counterValue`.

This is a pure rename. I'm not changing the loop body, the StringBuilder `b`, or `obj`. I'm also not adding handling for the partial-result-on-exception behaviour, because that would change output. A test could pin down the exact string for an instance that has a null property, a non-null property, and the ArrayList. The text should be identical before and after the rename.